The event selection search crashes when the user types in the search box, or clears it, before the event list has loaded. Searching at that point should not throw. It should simply show an empty list, so the screen stays usable while the events are still loading.

Filtering happens in a setter. An empty search value builds _filteredList as a new MvxObservableCollection<ISelection> from _eventList. Otherwise it runs a case-insensitive substring Where over _eventList on Name. Both branches assume _eventList is already set. It is probably filled asynchronously, so a keystroke, or a binding pushing an empty string at startup, can reach this code while _eventList is still null. The constructor or the Where call then throws an ArgumentNullException.

I will fall back to Enumerable.Empty<EventViewModel>() in both branches. The filter then yields an empty collection instead of throwing. I prefer this to an early return because _filteredList is always replaced with a fresh collection, so whatever notification follows still works. It also beats initializing _eventList elsewhere, since this file might assign null later. A null Name on an individual event still throws, and that stays out of scope. A test should set both an empty and a non-empty search value while _eventList is null and expect an empty filtered list with no exception.